In the recursive serializer, the local flag that decides whether to write a separator is named `needComma`. Its value means the opposite of its name: it is true when no comma is needed. Rename it so the name matches what it means. Output stays unchanged.

Each recursive call keeps a local boolean, currently `needComma`, initialised to true. Inside the loop over `getFirstElement`/`getNextElement`, the separator is written only when the flag is false, and the flag is set to false after every member. So a true value means the current member is the first at this level and gets no leading comma. The name reads as the opposite of that. The comment above the declaration already explains this backwards meaning, which shows readers need help with it. I could flip the stored value and keep `needComma`, but that means rewriting the initial value, the condition and the assignment together, which risks an off-by-one in the separator. Renaming it to `first` keeps every value and branch as it is.

Only three places use the flag: the declaration, the `if (!...)` check and the reset at the end of the loop. All three have to change together, and because the flag is local nothing outside this function is affected. Serialized output should be byte-identical. An existing or new test should confirm that a level with zero, one or several members gets no leading comma and that ",\n" appears only between members, including in nested levels.